The sale factor form has no way to settle the current factor from within it. A cashier who has entered items and chosen a buyer cannot open the settlement screen to record how the factor is paid: credit, an ignored portion of the price, cash, bank, cheque, gift card or POS terminals. They need a clearing button that opens that screen for the current factor. It should refuse a factor with a zero price or no buyer, and save an unsaved factor as temporary first. The payment details should be stored on the factor, and OK should also print it.

Today the form can build a factor, save it (including as temporary through SaveAsTemp), delete it, and run its post-save path through AfterSave. Nothing in it hands a factor to the settlement form, Clearing.FrmClearingFactorSimple, which already takes an edit mode, an amount, a factor and the POS capacities. I'll wire a button click to a handler that does the whole flow, so a keyboard shortcut can probably reuse it later.

The checks go first. I call UpdateParameterInfoGrid so the parameter totals are current. Then I reject a null _currentFactor or a CostAmount of zero with MessageWords.FactorPriceIs0, and a missing buyer in cmbProductBuyer with SaleWords.ErrorSelectCoding. If the factor is not saved yet, I save it as temporary, and I return if that fails. Settlement needs a persisted ID: I reload the factor with BLL.SaleFactor.SingleOrDefault by _currentFactor.ID instead of passing the in-memory object. The amount to settle is CostAmountWithUsingParameters minus MonetaryComplimentaryAmount, so complimentary money is never charged. The mode is Update when _factorForShowingId has a value and Insert otherwise.

When the dialog returns OK or Yes, I copy the settlement fields back onto the reloaded factor. That means credit, ignored price with its coding, cash, bank and cheque receipts, the gift card operation, and the POS relations, with both the ID and the navigation property for the coding, the receipts and the gift card operation, so the BLL sees a consistent graph. I also keep settlement.POSCapacities for the next call. I considered having the dialog write to the database itself. I prefer BLL.NewSaleFactor.AddOrUpdateSettlementInfo, which takes the factor, the current financial year and the logged-in user and returns an error message. That keeps persistence in the BLL and lets me show the error with Messages.Show.Error. That method probably has to be written alongside this, and the button has to be added in the designer. On success, AfterSave(result == DialogResult.OK) prints only for OK and not for Yes, as the task asks. Focus goes back to the input control in every case after the dialog closes, including cancel.

A test should cover several cases. A zero-price factor and a factor with no buyer must show the errors without opening the dialog. An unsaved factor must be saved as temporary before settlement. The amount passed must subtract the complimentary amount. Both OK and Yes must persist the settlement, but only OK prints. Cancel must leave the factor unchanged. A non-empty message from the BLL must show an error and skip AfterSave.